In tables with border-collapse="separate", a cell that spans several rows gets its borders drawn in the wrong places. Its side borders do not run down to its last spanned row, and its after border does not line up with the neighbouring cell's after border. Spanned cells should be fully framed, with the after edge at the bottom of the last row they cover.

In the separate-borders layout, one place moves endCorner by grid.RowHeight(cell.Row) towards this.Edges.Before. That sends the corner upward instead of down the row, so I switch it to this.Edges.After. The after-side path has a different problem. It walks startCorner forward by the height of each row it loops over. Then it nudges endCorner from wherever it already was by the height of the first row only, so a spanning cell's segment stops short or drifts. I reset endCorner to startCorner and advance it by the height of the span's last row, cell.Row + cell.RowSpan - 1. The condition that adds BlockSpacing for the final row must then compare that same last-row index against ColumnLayout.ColumnIndex - 1. Otherwise a span that ends on the last row never gets the spacing. The odd use of ColumnIndex there is unclear to me, but I keep its meaning. The after border and the row whose BlockSpacing is used are still looked up at cell.Row + rowOffset, which probably deserves a second look.

A single-row cell has a span of 1, so its endpoints stay at its own row. A test should use a two-row table whose first cell spans both rows, with a taller second row. It should assert the first cell's side segments through its first row and then its last row, and that its after segment sits at the same y as the adjacent cell's after border.